The access credentials document in the Windows Forms client has no KONE destination calls tab. Its presenter can ask to show that tab and to set its caption, but the view ignores both calls, so operators cannot see or maintain a credential's KONE destination calls there. They should be able to do so: list the calls, add one by choosing a group and home floor, edit it, and delete it. The tab should stay hidden until the presenter shows it, the same way the port profiles and KONE access rights tabs behave.

Today AccessCredentialMasterDetailsView builds six tabs: the list and details, authentication factors, access rights, rights groups, port profiles at index 4 and KONE access rights at index 5. Its constructor hides tabs 4 and 5 until the presenter calls the matching Show methods. ShowKoneDestinationCallTab and the TabKoneDestinationCallText setter are empty stubs, documented as belonging to a tab this view does not have. So the presenter can decide the operator may see destination calls, and nothing happens.

The fix follows the pattern already used for the KONE rights tab. I pass a new AccessCredentialKoneDestinationCallListView as the seventh composed view, captioned "KONE destination calls", so it lands at index 6. The constructor hides it with LayoutVisibility.Never. ShowKoneDestinationCallTab sets it to Always, and the caption setter writes to TabPages[6].Text. The class summary should then say that only the organization tab is left out. I'm appending at the end rather than inserting, because the hard-coded indices 4 and 5 elsewhere in the view must not shift. The organization stub stays as it is.

Outside this view, more has to change. The presenter yields a new AccessCredentialKoneDestinationCallListViewPresenter after the KONE rights one, so the presenter order matches the tab order. The credential proxy service needs Get, Add, Update and Remove methods for destination calls. The entity needs AccessCredentialID and display names for the list. The list view and its add/edit dialog need the lueGroup and lueHomeFloor lookups and a btnOK button. A test should open the credential on tab 6, add a call through the dialog, then change the home floor through the edit dialog. It should assert that exactly one call is stored, with the chosen group, the new home floor and their names.